Drawing-flag constants such as bbd, bba, bbc, baz, biy and the protocol-version constant che are still read through Visuelembase.E in many places, while every related constant (FourLong, NoneLong, TwoLong, Mask4096, the corner indices) is read through Visuelembase.Constants2. All of these values should come from the one constants holder, so that call sites are consistent and the E path can stop serving them.

In this file, two drawing paths in SetErrorText build vidFlags. Each one ORs in Constants2.FourLong under a condition, then unconditionally ORs in E.bbd and E.bba and masks the result with 0xFFFFFFFF. So this file reads constants from two holders for the same flag word. The fix is to read bbd and bba from Constants2 at both sites. The expression shape and the 32-bit mask stay exactly the same. I am doing it by changing the member path at each call site rather than adding forwarding members on E. A shim would keep two ways of reaching the same value alive. Other call sites also read E for bbb, bbe, baz, bbc, biy, che and deu, and they need the same switch.

The point I must confirm is that Constants2.bbd and Constants2.bba exist and have the same values E exposes. If they differ, the region flags that are drawn would change without any warning. A useful test records the vidFlags passed on each path, transparent and not, and checks that the value is the same as before.